The language-selection block in the startup code keeps the current UI culture name in a local called `s1`. That name says nothing about what the variable holds, so the check against the known culture names is hard to read and review. The variable should get a descriptive name, and the behaviour should stay exactly as it is.

Right now, if `LanguageMaster.Languages` is not empty, the code lowercases `CurrentUICulture.Name` into `s1`. It compares that value against six resource strings, `ResourceStrings.GetString` with 9957, 9952, 9946, 9940, 9934 and 9928. On any match it sets `mnuLanguage.Image` from `mnuLanguageEng.Image` and sets `LanguageMaster.CurrentLanguage` to 0. I don't know what those resource entries contain, so I'm leaving the comparison exactly as it is. The only problem is that `s1` is opaque, so I'm renaming it to `sCultureName`. That fits the Hungarian-style prefix the code already uses.

I considered going further, for example pulling the six comparisons into a collection or a helper. I decided against it because that would change structure and evaluation order for no real gain. The variable is local to this block, so I only need to update its references in the condition. I should still check whether `s1` is used later in this method. Since behaviour doesn't change, no new test is needed. An existing check that the English culture still selects language 0 would be enough.